The end-to-end checkout test does its first-run data download from the login screen (F3) and then waits for the download to succeed. When the download fails, a message box comes up and nothing in the test ever answers it. The test then sits until its timeout and reports only that "data download" timed out, giving no idea why. The test should behave like a cashier would: close the error, press batch download again in the download window, and give up after a few failures with an error that quotes the messages that appeared.

Today the first-run block shows `Login(true)`, clicks `btnPosDown` and calls `WaitFor(() => login.posDownIsSuccess, 180, "data download")`. Nothing watches the modal dialogs during that wait. If the download hits an error, an ExtMessageBox or MessageBox blocks the UI and `posDownIsSuccess` never becomes true. We lose the time up to the limit and learn nothing about the cause. The step-runner class already has a timer that finds the top modal form and matches it against expected steps, but that machinery is built around a fixed script of steps. A retry loop of unknown length doesn't fit it.

I'll add a separate WinForms timer that ticks every 200 ms for the length of the login block. It is disposed together with the login form through a second `using`. Each tick finds the top dialog. If it is a message box, I record its text through `AllText`, set an `again` flag, and close it with `DialogResult.OK` via `BeginInvoke`. The close goes through `BeginInvoke` so the tick handler doesn't tear down a modal loop from inside itself. If the top dialog is `AcsyPosDataForm` and a retry is pending, I press `btnSync`, but only once that button is enabled again, so the click isn't lost while the form is still busy. Once three failures have piled up, I close the download form instead. The wait then ends on `posDownIsSuccess || failures.Count >= 3` with a 300-second limit. If the download didn't succeed, it throws `InvalidOperationException` with the collected messages joined together. That text is the useful diagnostic.

The top-modal lookup and `IsMessageBox` are now needed both in the test body and inside the step-runner class. I'll lift them into private static helpers, `TopDialog` and `IsMessageBox`, on the outer test class, and have the step-runner's tick call `TopDialog()`. The filter stays the same: visible, modal, and not a bare `Form`, which keeps the on-screen keyboards out. The nested class can reach the outer private statics, so its own `IsMessageBox` copy goes away.

There are edge cases to watch. A message box that appears after a success would still be counted, though the wait would already have ended by then. `again` makes sure I press sync only once per failure. Whether `AcsyPosDataForm` is really still open as the top modal after the error box closes needs a check against the login/download code. If it isn't, no retry happens and the test simply waits until three failures or the timeout. The test should pin down two things. A normal download still passes. A forced failure ends with the exception naming the message texts, and not with a bare timeout.